When the Versa (PROC-VERSA-VERSATIL) connector pulls outbound invoices from the ERP's notaf table, the sync pointer it saves for the company should match the column the next run filters on, which is the invoice date (datnota). If it records a later date, such as the confirmation date, the next run can start past invoices that were never read, and those documents are silently missed. The pointer and the document's fiscal registration date should both be the invoice date. A regression test should lock this in.

The Versa outbound query filters notaf on datnota. That table also has datconfirmacao, which is usually later than the invoice date. I suspect the value stored under the EXTSYS-{id}-POINTER-DOC-TABLE-{CNPJ}-NOTAF parameter, and possibly the document's DtRegFisc, comes from the confirmation date or from a mix of the two. I still need to check the Versa query code to confirm. If the pointer moves ahead to a confirmation date while the filter works on invoice dates, any invoice whose datnota falls between the two is skipped on the next run. So the pointer should be taken from the same column the WHERE clause uses, not from whichever date is latest.

For the test I build a minimal PostgreSQL fixture with the helper that creates the ERP schema: empresa, notaf and usuario. I insert one notaf row for the known key and company 7, with datnota ten days back and datconfirmacao five days back. Keeping the two dates apart means a wrong choice of column shows up at once. I register the external system with DFeDocOut enabled and ForAllCompanies set, then run funcConectivityAsync through clsTaskFunction and assert it succeeds.

The assertions pin two things. First, the stored pointer equals the datnota string in yyyy-MM-dd form, exactly as the next query will compare it. Second, the imported document's DtRegFisc equals the same date with dots instead of dashes, which is the format the existing tests already expect for that field. Using relative dates keeps the test inside any look-back window the query may apply. The user row covers the join on codusuario, so the row isn't dropped for lack of a matching user.